The main menu script has small bits of dead code. The load-list scrollbar calculation contains a pointless multiply, and the screen-index lookup reads a saved resolution into a local it never uses. Both should go, without changing how the menu behaves.

In the load-menu scroll code, indexLoadScrollBarValue is computed as a float-converted index divided by one less than the loadButtons length, then multiplied by 1.0f. The numerator is already a float, so the division is already floating-point and the trailing multiply changes nothing. Dropping it gives the same value for every index. In fcGetScreenIndex, a local savedScreenResolution is set to zero and then filled from PlayerPrefs under "savedScreenResolutionData". I still need to confirm that nothing later in the method reads it. If nothing does, the local is dead, and it probably triggers an unused-variable warning.

PlayerPrefs.GetInt only reads a value, so removing the call has no side effect. Per the comment, the fallback value for screenResolutionIndex comes from PlayerPrefs elsewhere, and that stays as it is. No other code needs to change. A test should show that the scrollbar value for each button index, and the resolution index chosen for a given width, are the same before and after.